Two UI problems come from how the scenes are built. On the map selector, texts for a course's championship score and stars, target times, timed-mode stars and best time can stay on screen when the next course is opened, even when that course's modes are locked. Tutorial text also stays fully visible while its canvas fades out. Locked modes should show none of the previous course's texts, and tutorial text should fade together with its tutorial.

The scene setup builds the MapSelectorView from blanks and uses Blank.Move to parent its named children. Today ChampionshipScore, ChampionshipStars, the three TargetTime medals and TimedModeStars are not placed under any group. BestTime sits directly under CourseCanvasGroup. Hiding ChampionshipGroup, TargetTimeGroup or TargetTimeCourseInfoGroup for a locked course therefore leaves those texts behind, probably still showing the last course's values. The fix is to move each text under the group that owns it: the score and stars under ChampionshipGroup, the medals and timed stars under TargetTimeGroup, and BestTime under TargetTimeCourseInfoGroup. That means dropping BestTime from the CourseCanvasGroup list. These moves have to run before the group objects themselves go into CourseCanvasGroup. Clearing the texts in the view's code would be an alternative, but parenting makes the existing group toggling do that job.

Tutorials have the same kind of gap. TutorialUI and SecondaryTutorialUI fade by changing Canvas.alpha, but their "Text" child is probably not under that canvas. I'll move it there after Blank.Fill(ui), once both UIs exist. For tests, the menu test should open the next course and assert that no "Best", "/3" or "TargetTime" text shows. The tutorial tests should check that the text is gone partway through the fade, not only after the object is deactivated.